The UI test classes each carry their own copies of the same helpers. They all open a form from MainForm's function menu, look up menu items and controls by name, pump the UI thread until some condition holds, and answer Mono message boxes and file dialogs. The PR mode tests have their own opener and message-box answerer. The motor response tests have their own pump and message-box closer. Other classes borrow helpers from the auto gain tuning tests. These copies drift apart and tie test classes to one another. I want one shared set of UI test helpers that every test class uses, with the tests behaving the same as before.

In the PR mode test class, PrModeTests.Open shows the MainForm and clicks menuPrMode under menuFunction. It picks the single PrMode among the MdiChildren and, if asked, clicks btn_Pr64 to reach the path page. PrModeTests.Answering starts a 50 ms WinForms timer. On each tick the timer finds any visible MessageBoxForm, reads its msgbox_text by reflection, and sets its DialogResult. It also fills and confirms Mono's file dialog when a FileDialog is passed in. Before starting, it sets InitialDirectory, because Mono otherwise opens in ~/Desktop. Other test classes call PrModeTests.Answering directly, which is an odd dependency. Two tests also have hand-written DoEvents loops. One runs up to 100 iterations of 30 ms, waiting for lab_showPATH to read "23". The other runs up to 1200 iterations of 20 ms, waiting for ContinuingCommunicationFlag to clear.

The same needs come up elsewhere, and each class solved them separately. The motor response tests have their own open, pump and closeMessageBox. The auto gain tuning tests hold WithForm, Menu and Find, and the motor response tests reach into that class for Find. None of this is specific to a form. So I am moving it into one internal static class in the test project, named Ui. It gets Menu, a generic Open<T> that takes the menu item name, Find<T>, a Pump that returns the condition's final value, and Answering.

I could have made one test class the official home for these helpers, as already happens with AutoGainTuningTests.Find. But that keeps test classes coupled, and it makes the owner's fixtures look like shared infrastructure. A neutral static class is cleaner.

Open<T> does not know about the PR path page, so the Session constructor clicks btn_Pr64 itself when pathPage is true. That keeps the old default. Answering moves across unchanged, except for an optional trailing wait. With its default of 0 the existing calls keep their meaning, and the file-dialog reflection and InitialDirectory setting stay the same.

For the waits, Pump uses a Stopwatch deadline and 5 ms sleeps instead of a fixed iteration count. I am passing 3000 ms for the lab_showPATH wait and 24000 ms for the read-all wait, which matches the old budgets of 100 × 30 and 1200 × 20. The assertions after each wait still do the real checking, so a timeout still fails the test clearly. Inside a run() wrapper the wait still happens under Answering, so an unexpected message box is still caught by Assert.Empty. The language-menu lookup also switches to Ui.Menu. Once these copies are gone, PrModeTests no longer needs the reflection using that only Answering used; I still need to look at what the file imports. The other classes need the same treatment. The motor response tests replace closeMessageBox with Answering, which may need the new wait. The auto gain tuning tests replace WithForm with an explicit MainForm using block plus Ui.Open.

There are no new behaviours to pin down, so no new tests are needed. The existing ones are the check. The PR64 message tests, the save/new/open parameter-file round trip through Mono's dialogs, the poll-driven path label, and read-all and write-parameters with their expected MessageString[108] should all pass unchanged. If any of them starts hanging or timing out, one of the moved helpers behaves differently from the original.